The double-tap-to-pause handling in the mobile player controller uses the interaction tap distance threshold as its time window. The 0.3 distance limit for a tap is being read as 0.3 seconds for how long a first tap stays pending. Because the two share one setting, tuning how far a finger may move on a tap silently changes the double-tap timing, and the reverse. Double-tap timing should have its own configurable value, set in the scene setup next to the other time ranges.

Right now a short lift with a small travel (`GetTouchDistance(0) < interactionTapRange`) records `firstTouchTime`. A later lift with a different start time fires `Logic.GamePause`. There are two places where the pending record expires, or in the second place a dialogue skip or other single-tap action fires. Both use `Time.time - firstTouchTime > interactionTapRange`. That compares seconds against a threshold that the distance check also uses, so one field carries two units. The comment above it repeats the mix-up. This only works because both values happen to be 0.3 in the scene setup. I want the distance check to keep `interactionTapRange` and the elapsed-time comparisons to use a new `interactionTimeRange`. This matches how parry already has separate `parryTapRange` and `parryTimeRange` fields.

The player component needs the new serialized field declared elsewhere in this class. The scene builder needs `.Set("interactionTimeRange", 0.3f)`, or the value probably stays at its default of zero, and then every pending first tap would expire at once. Starting it at 0.3 keeps today's behaviour. Both comparison sites have to change together, along with the comment, so none still reads the distance field as seconds. A test should set the two values to different numbers. A second tap inside the time window should toggle pause, and a wait past it should clear or skip, whatever the distance threshold is.